The army tests take shortcuts. The barracks is finished instantly instead of being built by its builders. Training a squad never needs conscripts to walk in. The Barracks class also lets training progress even when nobody is inside the barracks. The tests should use the real flow: builders build the barracks, villagers arrive, and then training completes. That way a regression in building or conscription is caught.

Right now the Barracks() helper places the barracks and then calls b.CompleteBuild(). That skips construction entirely. The training test seeds gold and armaments, calls AddTraining, and waits up to 120 frames for an army. In Barracks, trainPercent moves toward 1 based on worker percent, time and the BetterBarracksTraining flag. Nothing checks peopleInBarracks, so recruits appear even when no conscripts have arrived. I want training to advance only when peopleInBarracks > 0, so I'm guarding the MoveTowards call with that check. percentageIncreasedLastFrame still compares against previousPercent, so it will correctly report no progress while the barracks is empty.

With that guard in place, the test must supply people. I'll add 20 villagers at b.Center() with Player.inst.AddVillager before calling AddTraining. That is probably comfortably more than SquadSize needs. Walking in takes time, so I'm raising the wait to 150 frames. In the helper, I'm replacing CompleteBuild with RunUntil(b.IsBuilt, 150) so real builders finish the job. The comment changes to match. If builders are slow, that 150-frame bound is the thing to revisit. The test still asserts a full army of UnitSystem.MaxUnits and that gold drops by SquadSize * 2.